Two debug log messages in the DNS/service utilities print their values in the wrong places. The RestartDnsCashClient timing line puts the restart flag where the elapsed time belongs. The "unknown status" line swaps the status and the try counter. Both should read correctly so the logs can be used for diagnosis.

The timing callback logs "Timing of RestartDnsCashClient was {0}, {1}" with didRestart first and sw.Elapsed second. The sentence reads as though {0} is the timing, so it ends up saying "was True, 00:00:01.2000000". In the service-status retry loop, "unknown status {0}  -try {1}" receives the loop index i as {0} and service.Status as {1}, so the status slot shows a number and the try slot shows an enum name. In both cases the format strings say what is wanted, and only the arguments are in the wrong order.

I am keeping the format text unchanged and swapping the arguments: sw.Elapsed then didRestart, and service.Status then i. That leaves the wording anyone might search for in logs as it is. Changing the placeholder indices instead would work too, but it is harder to read. A test with a captured logger could check that the status line starts with the status name and ends with the try number. Other DebugFormat calls elsewhere probably deserve the same check.